The delivery hold query reports the total buy and sell holdings for a commodity, but totals larger than the short range do not come back correctly. A commodity holding 40000 bought and 35000 sold cannot be reported faithfully. The hold totals should come back exactly as the server reports them, however large, so that holdings are never misstated.

Right now the result VO's HoldBuy and HoldSell are typed as short and parse the raw HOLD_B and HOLD_S text with ConvertType.StrToShort on every read. The existing comment even says the result is limited to the short range. Real holdings easily exceed that. A value like 40000 either overflows or gets clamped, depending on how StrToShort handles out-of-range input, which still needs a look. Either way the caller sees a wrong number. Widening these to int would cover the example, but aggregate holdings can grow further. The raw field is text anyway, so I switch both properties to long and parse with ConvertType.StrToLong. I keep the parse-on-read behaviour and drop the short-range remark. Callers that assign HoldBuy or HoldSell into a short will stop compiling, so I still need to check consumers.

The test goes in the directsell client tests next to the other sync query checks. It queries commodity D002 through DeliveryHoldQueryService.DeliveryHoldQueryBySync and asserts HoldBuy is 40000 and HoldSell is 35000. Both values sit above the short maximum, so the test pins the widening for each side separately. This depends on the fake backend returning those totals for D002, which I probably need to seed.